The load and save code for the test view layout uses cryptic local names. Examples are teNodes and te for the AssociatedDisplays/TestNumber nodes, rn and cn for row and column node lists, and c and cs for controls and their settings. The save path also has a misspelled associtedTests, and it reuses rn for both row and column elements. This makes the XML round-trip code hard to read and review. I want the locals renamed to say what they hold. The written XML, the read behaviour and the panel layout must stay exactly the same.

This class reads and writes a TestView XML fragment. On load, if IsCombined is false, it fills AssociatedTests from the AssociatedDisplays/TestNumber nodes. It then reads the TableRow heights and TableCol widths as percentages into Panel.RowStyles and Panel.ColumnStyles. For each Control node it builds a UIControlSettings, loads its ControlAttributes, adds it to the panel at the given cell with row and column spans, and loads its AssociatedControls. Saving does the reverse. It writes IsCombined, then the AssociatedDisplays list, the row and column sizes in invariant culture, and per control the settings obtained through ControlTransferInterface and XmlInterface.

The logic is fine. The trouble is the locals. teNodes and te don't tell a reader they are TestNumber nodes. rn and cn sit right next to the row and col loop variables and look like typos for them. In the save method rn is declared in the row loop and declared again in the column loop, where it holds a TableCol element, so the name is wrong there. c means a UIControlSettings in one method and a ControlTransferInterface in the other, and cs is opaque. associtedTests is misspelled, and it also names the wrong concept, because the element it holds is AssociatedDisplays.

I'll rename the locals to match what they hold: testNumberNodes and testNumberNode, rowNodes and colNodes, controlSettings for the UIControlSettings on load, and transfer plus controlSettings on save. The save-side rn becomes rowElement and colElement, and associtedTests becomes associatedDisplays. For that last one I could have just fixed the spelling to associatedTests. I prefer naming it after the XML element it builds, since the loop inside writes TestNumber children into AssociatedDisplays and the element name is what a reader checks against the load path. I'm leaving the members alone, including AssociatedTests, Panel and the field xmlControl, which is probably referenced elsewhere. The XML element names stay untouched as well, because stored files depend on them.

I need to watch for scope collisions. On load, controlSettings sits inside the foreach over controls. The foreach variable is named control, so there's no clash. On save, the new controlSettings is also local to the loop body, and it doesn't conflict with anything else declared there. controlNode and controlAttributes stay as they are. The ControlSettings type and the local controlSettings differ in case, so C# accepts them. The existing casts keep their current behaviour. The comment still says a control that doesn't implement ControlTransferInterface will throw, and that remains true.

Nothing outside this file needs to change, because every renamed identifier is a method local. I'll still build the project to confirm I didn't miss a use site, especially the second rn in the column loop and the XmlInterface cast before the final xml.SaveToXML call, which now casts controlSettings.

The right test is a round trip. Load a TestView with IsCombined false, a few TestNumber entries, uneven row and column percentages, and a control with spans, then save it again. The saved XML should match the input structurally and the panel should have the same styles and cell placement. A second case with IsCombined true should confirm that AssociatedTests is left untouched on load. This pins behaviour so the rename can't quietly change anything.